The property-group method that hands back the list of property definitions is named just `a()`. Call sites in bindings, storage, tables and value providers read poorly, so nobody can tell what they iterate. Give it a descriptive name and update every caller, with unchanged behaviour.

In this file, two loops call `a()`. One walks a property group to build the tree items. The other walks the root property group to offer visible, unlocked properties for autocomplete when tables are not requested. Elsewhere, callers bind the result to `List<PropertyDefinition>.Enumerator` in using blocks. So `a()` probably returns a list enumerator over the group's definitions. The name says nothing, and it appears on property groups, `Definitions`, `GetColumnDefinitions()` and `ContextFlags`. I'll rename it to `GetDefinitionCursor`. A wrapper or alias would leave the opaque name in place, so a straight rename is cleaner.

This is a pure rename. The return type and iteration order stay the same, and no loop body changes. Every caller must move at once, because otherwise the build breaks. That includes the one that calls `.GetEnumerator()` on the result. That caller needs a look: it probably only compiles if the returned type exposes such a method. I also need to check for reflection or string lookups on "a". A successful build is the main check, plus existing tree and autocomplete tests returning the same properties in the same order.